Business classes declare their fields through the field manager, but the same operation goes by several names: CreateNew in some classes, NewField in others, AddField elsewhere. Catalog lookups load their tables through a table-manager method whose name does not say that the result is a localized Name/Code table. Anyone reading or writing a business class has to learn every variant and guess whether they differ. I want every business class to use one consistent name for declaring a field and a clearer name for loading a localized lookup table. Field definitions and load behaviour must stay exactly as they are now.

In this ASM class, LoadFields builds FieldCollection by calling GARRERIAMain.FieldManager.CreateNew for Code, Name, ParentID, LevelCatalog, Description and LastUpdate. Each call passes the table name, the column name, a DbType and the expression "" != string.Empty. It then sets ExcludedFieldList to "ParentID". Further down, when the dataset's index of this.TableName is below Constant.Number_1, the class calls TableManager.LoadDataToTable with Constant.Name and Constant.Code and stores the result in a local dtTemp that is never used. There is nothing broken here at runtime. The problem is naming: sibling classes call the same factory NewField or AddField, and LoadDataToTable says nothing about what kind of table comes back.

I am going to point every call site at one field-manager name, GetFieldInfo, and one table-manager name, LoadLocalizedTable. I will keep every argument as it is: the same DbTypes, the same boolean expressions (including the odd "" != string.Empty and 0 > 0 forms), and the same Name/Code columns. That way this stays a pure rename. Cleaning up those expressions at the same time would mix a behaviour change into work that should be mechanical. For the same reason I will not change the IndexOf condition here. Its comment already flags that a table sitting at index 0 gets loaded again, and the Brand class compares against Constant.Number_0 instead. That difference still needs its own look.

The FieldManager and TableManager definitions have to provide the new names. Whether the old names remain as forwarding members or are dropped still needs checking, as does whether GetFieldInfo covers both the three-argument and four-argument overloads that NewField is called with. Every other business class has to move over as well. A test should confirm that each class's FieldCollection still has the same columns in the same order with the same types and flags. It should also confirm that ExcludedFieldList is unchanged, and that the lookup table still loads with Name and Code under the same condition as before.